PDF signing always applies the timestamp from the profile's useTsa setting, with no way to control whether a visible timestamp label is added. Users need the profile's timestamp-label option to be honoured when signing. Also, the per-signing values copied onto the fetched profile should not persist in cached profile data that later reads return.

Right now the signing slot fetches a PDFProfileXML through GetPDFProfile, overwrites fields such as certificate, height and width with this signing's values from m_profileXML, and then builds the signing options. Those options set addTimeStamp from useTsa being "1" and also pass tsaServer and page, but nothing about a timestamp label. I am adding addTimeStampLabel, set when the profile's useTimeStampLabel equals "1", which follows the existing useTsa pattern. The option and the profile field probably need adding in the other files too, and a profile missing that value would fail on Equals, so the default needs a look.

The overwritten fields belong to this signing only. If GetPDFProfile hands back a cached object, those writes leak into later reads. I would rather call ProfileXML.ClearCache right after the fetch than deep-copy the object, so later reads reload the saved profile. A test should check that the label flag follows the profile setting and that a later profile read shows the saved values, not the overridden ones.